The SMS billing plug-in ships a demo screen, but the host has no way to build or open it. I want it loadable like any other scene, listing its three products at their prices, so the purchase flow can be exercised both from the command line and in tests.

Today Boot registers a builder for the main menu and one for each level, and Program always runs from the boot scene into the main menu. The demo's main behaviour, PixtelDemoMain, exists, but nothing creates it. Nothing lists its products with PXInapp either, so even if it were built, its buttons would have no prices to show. I am adding a Scenes.PixtelDemo builder next to the others. It first adds the unlock, ten arrows and the shield, with their quantities and euro prices, and only then makes and activates the object. The products have to be in place before the behaviour's first frame reads them. Boot gets a PixtelDemoScene constant and registers the builder under it. Program takes an optional second argument naming a scene to load instead of the main menu, so the demo can be reached without a menu entry.

A test should load the scene and run two frames, then buy the ten arrows twice, waiting out the SMS delay each time. The first attempt must report failure and leave the "arrow" count at 0. After the payment is approved, the second must show the acceptance text and leave 10 arrows.